The method that checks whether the open workbook is a valid index is hard to follow. Its five status flags are numbered rather than named. One of them means the opposite of the others: it records that a header is wrong, not that something was found, and a comment is needed just to say so. The catch block also copies the exception into a variable that nothing reads. I want the method to read plainly, with each flag saying what it tracks. Validation results must stay exactly the same for every workbook, because import depends on them.

The method walks every worksheet in `Globals.GlobalVars.xlWorkBook`. On the "Files" sheet it compares the row 1 header text in columns 1 through 15 against fixed strings, including the intentional spelling "Extention". It then scans the sheet's ListObjects for one named "ProjectFiles". On "FolderOwners" it checks three headers and looks for a "ProjectFolders" table. For "DGNInfo" it only notes that the sheet exists. After the loop it reuses `foundSheet` to mean "invalid": invalid when any of the four presence flags is false or any header mismatched. If invalid, it returns false. Any exception is caught and also returns false.

The problem is naming, not logic. `foundList1` through `foundList5` say nothing about what each one tracks. `foundList1` is inverted compared with the rest, since it is set on a mismatch, and the FolderOwners header checks write to it too. The numbering also doesn't match the order the flags are combined in, which is 2, 4, 3, 5. So I'm renaming them. `foundList1` becomes `headerMismatch`, `foundList2` becomes `foundProjectFilesTable`, `foundList3` becomes `foundProjectFoldersTable`, `foundList4` becomes `foundFolderOwnersSheet`, and `foundList5` becomes `foundDGNInfoSheet`. With that, the old comment explaining the inverted meaning can shrink to its second sentence, that one bad header invalidates the whole index. In the catch, `var cds = E;` is dead. I'll drop it and catch a bare `Exception`, which keeps the swallow-and-return-false behaviour without an unused local.

The code invites bigger changes. The fifteen `if (...) { } else { ... }` header checks could become a loop over an array of expected names, and reusing `foundSheet` as an "invalid" result could become its own variable or a direct return. I'm holding back on both. This pass is meant to change no behaviour, and a pure rename keeps every comparison, every cell index, and the final boolean expression exactly as they are. The comment on the reused `foundSheet` still reads correctly once its example mentions the new mismatch flag, so I'll keep it. Restructuring the checks can come later as a separate step with its own tests.

I need to keep a few details intact. "Extention" must stay misspelled, because existing index files use that header. The loops run from 1 through Count inclusive, matching Excel's 1-based collections. The dynamic comparison of `Cells[...].Value` against a string should stay untouched. I should also check that no other part of this method, outside these hunks, still refers to a `foundList` name. Any leftover reference would fail to compile, which is at least a loud failure. The COM release of `sheet` inside the loop stays as it is.

Similar naming cleanups are probably worth doing in neighbouring view-model code, for example placeholder locals and a session flag whose name reads backwards. But those are independent of this method, and nothing here depends on them.

Tests should pin the current contract before and after the rename:
- A workbook with all three sheets, both tables and correct headers gives true.
- Changing any single Files or FolderOwners header gives false.
- A header spelled "Extension" instead of "Extention" gives false.
- Removing the DGNInfo sheet, or either named table, gives false.
- No open workbook gives false.
- An exception raised while reading the workbook gives false rather than propagating.